In the bitmap panel, drawing text or a rectangle into a zone's bitmap does not mark the panel as modified. Code that relies on that modified state misses these updates, so new text and rectangles can fail to appear or be acted on. Both drawing calls should flag the change like other drawing does.

The text and rectangle helpers each take mLock_O, draw into mpPanelZone_X[_ZoneId_i].Zone_X.MidevelBitmap_O, and then invalidate only when _Invalidate_B is set. They never touch B_B, which probably serves as the panel's "bitmap changed" flag. Other drawing paths probably set it, and something else probably reads it to refresh or copy the bitmap. So a string or rectangle drawn with _Invalidate_B false stays invisible until some unrelated change sets the flag. The exact meaning of B_B is unclear from its name, and I need to confirm where it is read.

I'll set B_B = true inside the lock, right after the draw call and before the invalidate check. That way the flag is set whether or not an immediate invalidate is asked for, and it can't race with a reader that clears it under the same lock. I'm not tying it to _Invalidate_B, because the modified state and the repaint request are separate concerns. A test should draw text and a rectangle with _Invalidate_B false and check that the panel is then seen as modified.